When IsVisible is set on the website link, it is supposed to draw once in the inverse of its tint, but the flash colour comes out wrong: it is clamped to black or near-transparent instead of the real inverse. Each channel, alpha included, should be inverted properly so the one-frame highlight shows.

When IsVisible is set, the draw clears it and builds a colour from (float)(1 - Tint.R) and the same for the other channels. The subtraction happens on byte values 0 to 255, so the result is 1 or below before it reaches the float Color constructor. Since nothing divides by 255 first, nearly every tint gives a colour at or under zero, or one, when brought into the 0 to 1 range. Only a channel of exactly 0 comes out as 1. The existing comment even admits the values are zero or negative. That colour then goes to TintParameter and gets committed, so the inverted flash is effectively black or transparent.

The fix is to scale each byte by 255 before inverting: 1f - Tint.R / 255f. I'll use float division so the integer math can't truncate. I'm keeping alpha inverted too, since the other GUI elements do the same. The same pattern repeats in the sibling elements, which need the same correction. A test should check that a tint of (255, 0, 128, 255) inverts to roughly (0, 1, 0.5, 0), and that only one draw uses it.